In the multiplayer theme picker, locked themes are drawn in the locked colour, but tapping one does nothing. Players have no way to unlock a theme for multiplayer from that screen, so they can't tell why the button is dead or what to do about it. Tapping a locked theme should ask whether to unlock its locked puzzles for the multiplayer coin price. The question should name the theme and show the cost against the player's coins. Yes unlocks the theme when the player can afford it. No, or too few coins, leaves it locked. The theme list should not respond while the question is open.

Right now, tapping a theme in DrawMultiplayerThemeSelect goes through the theme-click handler. That handler either sets up a practice match or resets matchmakingDisplayTimer and moves to MULTIPLAY_SETUP_MATCHMAKING. Those branches probably only fire when IsPuzzleUnlockedForMulti holds, because a locked theme falls through with no effect. The list already colours each theme with colourLevel4 or colourPuzzleLocked, so the player can see the difference but cannot act on it. The pieces for an unlock already exist: GetMultiUnlockCost gives a price and UnlockMultiPuzzles does the work. Nothing in this menu reaches them.

I'll add a final else-if branch to the theme-click handler for the case where the theme is not unlocked for multiplayer. It records the theme in puzzleNeedingUnlock, sets showUnlockPuzzleDialog and plays the menu click. At the end of DrawMultiplayerThemeSelect, when the flag is set, a new DrawUnlockMultiThemeChoice draws the question. It shows a backing panel in menuQuestionbar11Style, the theme name, and a line reading cost, then " / ", then playerdata.coins, drawn with DrawMultiplayerLine. Below that are two PageButtons, yes and no, using localised strings 650 and 649. I'm reusing the existing dialog flag and the simple overlay rather than adding a new quiz state. A new state would mean another screen and more state plumbing just for a yes/no question, and staying on the theme screen keeps the list visible behind the question.

The menu seems to run each draw routine twice, once to draw and once to take input, with drawUpdate telling the passes apart. So the theme buttons must still draw while the dialog is up but must not react. I'll gate each theme PageButton on drawUpdate or no dialog. That means input is skipped only while the question is open. The yes and no buttons are chained with else-if, so a single pass can never fire both.

On yes, if playerdata.coins is at least the cost, I call UnlockMultiPuzzles with currentCategory and the stored theme, play the unlock sound and close the dialog. With too few coins I play the back click and leave the dialog open, so the player can still read the cost against their coins before choosing no. No closes it with the back click. One stale-state case matters. Choosing a category now clears the flag, so a dialog left open cannot reappear when the player comes back to theme select under another category. The cost and name are worked out from currentCategory, so the recorded theme has to belong to the category being shown.

UnlockMultiPuzzles takes a category argument and saves each answer with that category. That save uses its own category parameter. From this menu the two are the same, but the function does not depend on that. The page arrows are still drawn and active while the dialog is open. Whether they should be blocked too needs a look.

A test should check four things. First, tapping a locked theme opens the question and does not start matchmaking or practice. Second, yes with enough coins unlocks the theme: it redraws in the unlocked colour, the coins drop by exactly the cost, and the unlock is saved under the right category. Third, yes with too few coins changes neither coins nor lock state and keeps the question up. Fourth, no closes it, and while it is open taps on the theme list do nothing. Switching category should also come back to the list with no question showing.